Kerb geometry drawn on the kerb layer gets treated as foreign model content when the geometry scan gathers stray objects. Kerbs already have their own reading path with road norms, so they end up counted twice or misclassified. The scan should skip them.

Right now `Foreign` in `GeoScan` walks model space and yields every live entity that isn't on `MarkLayer` and carries no `NzStore` data. Kerb entities sit on `Kerbs.Layer` and, probably, carry no program data of their own. That means they slip through as "foreign" objects. Meanwhile `Kerbs.All` reads them separately together with their road norms, so whatever consumes `Foreign` sees the same lines a second time with no norms attached.

The simplest fix follows the existing pattern: compare the layer name against `Kerbs.Layer` case-insensitively, the same way the mark layer is compared, and skip the entity. I'm filtering by layer rather than by some stored marker because kerbs are identified by layer elsewhere. I still need to check that `Kerbs.All` selects by that same layer, otherwise something could fall between the two paths. I'll also update the summary comment. A test should put one entity on the kerb layer, using different letter case, plus one plain entity, and expect `Foreign` to yield only the plain one.